The save logic for RADNIKDataAdapter is split across partial class files. The state it uses while saving (the row being saved, the deleted-row flag, the statement mode and the before-save value of each RADNIK field) should be declared in exactly one of those files. If it is also declared in the file that holds the row-reading and mode logic, the class has conflicting member definitions and the project cannot build. The goal is a single declaration of each member, with save behaviour for added, modified and deleted rows unchanged.

This part of RADNIKDataAdapter declares the save state directly. That means the public rowRADNIK, the _Gxremove and Gx_mode members declared with Dim, and about forty private m__…Original fields, one per RADNIK column, from m__AKTIVANOriginal through m__RADNIKPOREZIDOPRINOSIDSKUPPOREZAIDOPRINOSAOriginal. The comments explain what they are for. ReadRowRadnik may replace rowRADNIK when the row is Deleted. _Gxremove is true only for a deleted row. The Original fields hold pre-save values, and for an added row they hold the current values so that no change is found. The mode is set from the row state before the date writes touch it. The same adapter pattern, in the other adapters being added alongside, keeps rowX, _Gxremove, Gx_mode and the Original fields together with the other private state in the main class file. So the RADNIK class file very likely declares these members as well, and Visual Basic rejects a partial class that defines the same member twice.

I am deleting the declarations here and leaving the methods and doc comments that use them. Moving the logic out of this file would touch far more than the duplicate definitions that break the build. The summary comments still describe the contract the logic depends on, so I keep them. I will check whether they still attach sensibly to the next member, though that is only cosmetic.

The remaining declaration has to match what the code in this file expects. rowRADNIK must stay Public, because outside code may read it. _Gxremove must be Boolean and Gx_mode must be StatementType. Each Original field must be Object, because the comparison code assigns DBNull and typed values to it. I still need to confirm that every one of these names exists in the other part with exactly this spelling, including the mixed-case m__ulicaOriginal, m__mjestoOriginal and m__kucnibrojOriginal, and the long foreign-key names such as m__BANKADDIDBANKEOriginal and m__POTREBNASTRUCNASPREMAIDSTRUCNASPREMAOriginal. A missing or misspelled name would only move the error from a duplicate to an undefined member.

The first check is that the project compiles. Beyond that, a test should save a RADNIK row in each state. An added row must insert and must not report a concurrency conflict, which confirms that the Original fields are filled from current values. A modified row must compare against its pre-save values, so a change made by someone else in between is still detected. A deleted row must take the removal path, which confirms that _Gxremove and the row swap in ReadRowRadnik still work. Date fields are worth a specific assertion, because the mode has to be fixed before those writes change the row state.